The trainer tutorial points its arrow at the talent at slot 3 of the trainer panel, but it waits for the player to select Passive1. Nothing ties the two together. The comment says they must be the same talent. If the talent order or enum changes, the arrow will point at one talent while the step waits on another, and the tutorial will stall.

Today the step shows the trainer-talents message anchored to NavigationPanel.Instance.PanelTrainer.Talants[3]. It then waits while SelectedTalant differs from HeroStats.TalantId.Passive1 and the step is not skipped. The index 3 and the enum value are written separately, so a reorder of Talants or of TalantId would break the match without any warning. I plan to give the step a single target talent id and use it in both places. The arrow will index Talants with (int)TargetTalentId and the wait will compare SelectedTalant against the same id. This only works if Talants is ordered by TalantId. Since 3 and Passive1 are meant to match today, Passive1 is probably 3, but I still need to check that.

Other places already replace magic (-1) casts with named "none" values, such as TalantIdNone and ScrollTypeNone, so a named value fits the direction the code is going. A test should check that the talent the arrow points at is the same talent the wait accepts. It should also check that selecting that talent, or skipping, moves the tutorial on to the train-button step.